Two wrapper methods in the KNmBeproBD service client store their output array in a local named outLogin, even though they call com.Generic and com.BuscarPathProgramaArreglo, not a login. The misleading name confuses readers. Each local should be named after the call it receives from, with behavior unchanged.

In the generic wrapper, the code casts pDataIN to auxGeneric and calls com.Generic with an out parameter named outLogin. It copies that into pDataOUT and returns resultado. The program-path wrapper also uses a local named outLogin for the out argument of com.BuscarPathProgramaArreglo before assigning it to pDataOUT. The name was probably copied from a login wrapper. It suggests these methods deal with login data when they do not, which makes the code harder to follow.

I will rename the local to outGeneric in the first method and to outPrograma in the second, matching auxGeneric and auxPrograma. Both variables are method-scoped and are used only in the call and the following assignment, so nothing else has to change. Behavior stays the same: the same values reach pDataOUT, and the return and catch paths are untouched. No new test is needed beyond confirming the project still compiles.